The evaluator for this financial worksheet function (it reads an optional guess, type and future value, then present value, payment and number of periods) no longer builds. The formula-function base classes, the shared argument-conversion helpers, the evaluation entry point and its parameter types have all been renamed across the core library, and this class still refers to the old names. It needs to compile against the renamed API again. It must behave exactly as before: same argument order, same optional-argument handling and same error values. Otherwise spreadsheet results would change.

This class derives from the old service base and overrides the old evaluation entry point. That entry point takes an argument stack, an evaluation context, a parent, and left and right operands. It pops arguments off the stack last-first. When the argument count is at least 6 it reads the guess (default 0.1). At 5 or more it reads the type, and any nonzero value counts as payment at the start of the period. At 4 or more it reads the future value into val1. It then always reads the present value, then the payment (held in a variable named rate), then the number of periods (held in pmt), and rejects pmt <= 0. Any error value popped off the stack is returned as is, and a failed conversion returns ErrValue.

The need is purely external. The base type, the constructor's kind and file parameter types, the override's signature and parameter types, the stack-pop method on the argument stack, the argument-count property and the static conversion helper class have all been renamed together across the project. The context property that is passed to the conversions was renamed as well. Sibling evaluators derive from other bases, but they show the same renames to the constructor parameters, the override, the pop method, the helper class and the context property. Until this file follows, the override no longer matches any base method and the project fails to build.

I'm doing a straight rename, with no logic change. I could add forwarding members or aliases under the old names so that this file stays untouched. But that would leave two vocabularies in the core library, and every other evaluator is already being moved. A half-migrated codebase is worse than a uniform one. I also won't use this pass to rename the misleading local variables rate and pmt, or to restructure the optional-argument reads. The comments already explain those names, and mixing cleanup into a mechanical rename makes review harder.

The one place where a rename could quietly change behaviour is the choice of conversion routine. The guess and type reads use one helper method, EnumFieldProps, which keeps its name on the renamed helper class. The future value, present value, payment and period reads use a different method, whose name changes. I have to map each call to the matching renamed method and not collapse them into one, because they may convert values differently. The context property passed to them must also be the renamed counterpart of the same setting. The thresholds of 6, 5 and 4 on the argument count, the 0.1 default for the guess, the nonzero test on the type and the pmt <= 0 guard all stay exactly as they are.

Beyond this class, every other evaluator that derives from one of the renamed bases or calls the helper needs the same treatment. That includes any such evaluators that I haven't reached yet. The function registration that constructs this class with a kind and a file probably needs checking too, so that it passes the renamed types. A full build is the real check that nothing is left pointing at the old names.

Tests should pin behaviour, not names. I'd evaluate this function with 3, 4, 5 and 6 arguments and confirm the results match the current ones. I'd check that a zero or negative period count gives the same error as before, that a nonzero type is still treated as start-of-period, and that an error value or non-numeric text in any position still comes back as it does now.